When an ERA file is chosen in the autopost wizard, the payment information on step 3 stays empty: the check amount, the charge backs and the total of the claims' payments all have to be typed in by hand, though the file already has them. The posting grid also misplaces text. The "Before posting" and "After posting" labels sit in the wrong column, and a B row's name, billing and status line is not shown in the wide note column. Reason codes appear as "CO-45" or "PR-1 PR-2", which is not a single code from ERA_Reason_Codes. Step 3 should be filled from the file, and the grid should show one plain reason code per row.

ShowERAPreview reads the segments of the chosen file. It fills the check labels and keeps the payee's NPI, N3 and N4, which count only while sLoop is "PE". It stops the loop at the first LX, CLP or SE, because up to now only the check header was needed. Step 3's payment fields are never set, so the user types in numbers the 835 already carries.

I want the preview to go on through the claims of the first check. LX should no longer end the loop. It only clears sLoop, so nothing after the header is taken as the payee's address. Each CLP whose fourth element, the claim payment, is not negative adds it to a running total. A negative claim payment is a charge back, and I keep that total as a positive amount, the way the charge back box expects it. SE still ends the loop, so the rule that only the file's first check is read stays true. Then I set txtCheckAmount from lblCheckAmount with the dollar sign and commas stripped, so the amount is taken from the label and starts out the same as it. txtChargeBacks and lblTotalPayments are formatted "0.00". One thing still needs a look: now that the loop runs past LX, any other Select cases for segments that can repeat inside claims, such as DTM or REF, must not overwrite header values. I should check those before relying on this.

The grid problems are about which column holds what. The T and "=" rows put their labels in column 6, but the totals on those rows sit from column 10 on. Column 8 is where the A rows put their write-off code text, so the label belongs there too. The B row's text lives in column 6. I copy it into column 18, the wide note column, so it can be read in full. A B row's note is not posted, so the copy changes no posting.

Column 17 is meant to hold one code that can be looked up in ERA_Reason_Codes. For A rows I drop the group prefix and store only astrAdj(1). The group still decides the write-off code in column 8: CO takes cboWO1, otherwise cboWO2. For the P row's reason, built from PR adjustments, I stop joining them into "PR-1 PR-2". I keep the first PR code only. PR amounts still all add up into dblPatientResp, so only the text shown is narrowed, not the totals. I also update the doc comment so it says PR is shown as the P row's reason. A line with no PR adjustment keeps an empty reason, as before.

Edge cases to think through. A file with only positive claims leaves charge backs at 0.00. A check with no CLP at all leaves both totals at 0.00. A file with two checks stops at the first SE, so the second check's claims are not counted. If lblCheckAmount is ever empty, txtCheckAmount ends up empty too, which is no worse than today.

Tests should check the following. After choosing era_sample.835, txtCheckAmount matches the check's amount, lblTotalPayments is the sum of its CLP payments, and txtChargeBacks is 0.00. With era_two_checks.835, only the first check's claims are summed. In the grid, the T and "=" rows carry their labels in column 8. A B row's column 18 equals its column 6. The CO-45 write-off row holds "45" in column 17.